Two problems in script group handling need fixing. First, when running a script under the debugger (not embedded, no journal running), if the running script's RunAsync returns no task, the next-script chain crashes instead of moving on. Second, importing published code with a leading "#V<number>" version line leaves the newline at the start of the kept body, so saved or created script groups begin with a stray empty line. The chain should continue cleanly, and the body should start right after the version line.

In the debugging branch, NextScript calls _runningScript.RunAsync() and chains ContinueWith on the result directly. If RunAsync returns null, which it probably can, for instance when there is nothing to run, this throws a null reference, and the chain of script groups stops. I'll capture the task first. If it is null, I'll call NextScript(null) and return. That matches how a completed task with a null result would flow, so the chain's end-of-run handling stays the same. Otherwise the ExecuteSynchronously continuation is unchanged. I should check what NextScript does with a null argument so this path finishes the sequence properly.

For the "#V" header, endIndex is the index of the first '\n', or the string length if there is none. Substring(endIndex) keeps the newline, and the comment even documents that. I'll skip one more character but clamp with Math.Min to copyCode.Length, so a code string that is only a version line with no newline gives an empty body instead of an out-of-range exception. The comment needs updating to say the newline is stripped. An unparseable version still removes the line and uses DefaultApiContext. Tests should cover "#V12\nbody" giving "body" with version 12, "#V12" alone giving empty code, "#Vxx\nbody" falling back to the default, and a null RunAsync result still advancing the chain.